When a search applet opens with the "Show linked requests" preference on, its grid gets a "Linked To" column that the show/hide toggle does not recognise. Turning the box off leaves that column in the grid, and turning it on again adds a second one. Toggling should always leave exactly one linked column or none.

On load, when the saved preference (showLinkedServReqPref) is true, this code adds a GridColumn with the ID "SERVLINK" and uses "SERVLINK" as its ZoomColumn too. OnLinkedRequestsChange works on the linked column by its full data path, "ServiceRequest.LinkedServiceRequest.ServiceRequestNumber". So the column added at load is not the one the toggle removes or checks for, and the two paths can leave two "Linked To" columns. I will give the load-time column the same full path as its ID and zoom column, so both paths name one column. I keep the data path itself, HideAlways, Moniker, Zoom and ExcludeFromUniqueId as they are. The other option, switching the toggle over to "SERVLINK", would move the risk onto anything else that relies on the path-based ID, so I am not taking it.

The same "SERVLINK" column is also built in the inspection and main-grid applets, and those need the same fix. A test should open the dispatch applet once, tick the box, then open it again with the preference stored. On that second open it should untick and expect zero "Linked To" columns, then tick and expect exactly one.